When the app goes to the background and comes back while the gift code's keyboard is open, the keyboard opens again but the news display comes back on behind it. News should stay off for as long as any keyboard is open, including one reopened on resume. It should come back only once the keyboard closes, for example after a code is entered and the reward message appears.

Both SystemKeyboard.Open overloads turn the news off through _newsEnableController.enableNews(false) first and then call _close(), so that only one keyboard is open at a time. On resume the keyboard is opened again while the old one is still open, so _close() runs on a live keyboard. That close probably restores the news as part of its teardown, which needs a check. If so, the news is switched back on right after it was switched off, and it stays on while the new keyboard is up. The fix is to swap the order in both overloads: close any existing keyboard first, then disable the news. I prefer this to making _close() skip re-enabling the news when it is called from Open. That would add a special case, and the order already explains the bug.

The test goes to the gift code entry from the etc menu and opens the keyboard. It then broadcasts OnApplicationPause true and then false. It checks that NewsManager's private m_bDisplayEnable is false. It then types caravan100, waits for "You received Caravan gold!" and checks that the news is enabled again. This shows that closing still restores it and that no exception occurs.